When a user accepts the terms of use and privacy policy on the web site, the platform of that acceptance is not recorded. This happens both on the automatic acceptance at first login and on the Termos/Aceitar page. The stored TermosAceitoPlataforma should be "Web" in both cases, so that acceptances can be traced to the channel they came through.

The two web paths that post a terms acceptance to the API each label the origin, but under a different key. AccountController sends `canal_origem = "Web"` in its payload when it auto-accepts on first access. TermosController sends `origem = "Web"` when the user submits the acceptance page. Both probably rely on the API reading the platform from a field named `plataforma`. If so, neither label ever reaches `TermosAceitoPlataforma`, which would stay null. The fix is to rename the field to `plataforma` in both payloads. Each controller keeps its other fields, such as the version, user agent and location/IP placeholders, as they are. I don't want to teach the API extra aliases when the clients are simply using the wrong name. I should still check whether other clients, such as mobile, already send `plataforma`. That would confirm the expected name.

A regression test should cover both paths in one flow, because they are separate payloads and one could be fixed without the other. It creates a user, logs in, and asserts that the stored platform is "Web" from the automatic acceptance. Then it resets `TermosVersaoAceita` to an old date and nulls the platform directly in the database. This forces the acceptance page again. After posting both checkboxes to /Termos/Aceitar, it asserts "Web" once more. Nulling the column first matters, or the second assertion would just see the value left by the first path.